Reconnection in the ConnectionController goes wrong when a server accepts a reconnect attempt and then drops it before the attempt's timeout fires. Today that drop is handled like a brand-new disconnection, so the retry count starts again at zero, and ReconnectionFailed may never be raised. Each such drop should count as one failed attempt, the same as a timeout does. The client should then give up after connectRetry attempts and raise ReconnectionFailed. A second Connect call should also replace the earlier timeout instead of leaving it running. Otherwise the timeout fires too early against the newer attempt.

At present OnDisconnected sets the state to Disconnected and raises Disconnected. Then, if RetryConnection is set, it resets counter to 0 and starts a new reconnect cycle. That is fine for a drop from a live connection. But OnDisconnected also runs when a reconnect attempt connects and is then dropped, so every attempt-level drop restarts the whole retry sequence. The attempt's timeout also keeps running. Separately, StartTimeout only logs "Task is already started" when a timeout already exists. It then overwrites timeoutTask, so the old scheduled action is never stopped and still fires. That is why a second Connect currently times out relative to the first call.

My fix is to note, before the state is overwritten, whether currentState was Reconnecting. If it was, the drop ends that attempt: I call StopTimeout and then OnReconnectionTimeout, so the existing counter and ReconnectionFailed logic is reused and not copied. Only when we were not reconnecting does the RetryConnection branch reset counter. The Disconnected event still fires for every drop, so callers see one per dropped attempt. In StartTimeout I call StopTimeout after the error log, so the newest timeout wins. I also update the connectRetry doc comment to say that a drop, not only a timeout, can raise ReconnectionFailed.

For tests, the timeout test calls Connect, runs the scene for 0.3f, and calls Connect again. Exactly one timeout should fire, in the 0.8–0.85 window. The retry test becomes a theory. In one case nothing listens. In the other, a loopback TcpListener, reached through GAME_SERVER_PORT, accepts each attempt and closes it after 100 ms, with connectTimeout raised to 60. Either way there should be three "DoReconnection" log lines and one ReconnectionFailed. Disconnected should count 4 with drops (the original drop plus three attempts) and 1 without.